The generated hook delegates for AddGrass.GenerateChunk name their return type as a bare Unity.Jobs.JobHandle. Inside namespace On, a nested namespace or type called Unity can capture that name, so the hook file might fail to compile or bind to the wrong type. Every Unity type reference in these hook files should resolve from the root namespace unambiguously.

Right now orig_GenerateChunk and hook_GenerateChunk return Unity.Jobs.JobHandle without the global:: prefix. Their parameters already spell out global::AddGrass, global::Unity.Mathematics.int2 and global::WorldData. C# resolves an unqualified Unity by searching outward from namespace On. If anything named Unity is declared under On, perhaps a hook class for a Unity-rooted type, that declaration shadows the real root namespace. The same unqualified form turns up in other hook files: the NativeSpline Dispose delegates, GetPixel's NativeArray, GrassChunk's Copy allocator, and the typeof arrays handed to GetConstructor and GetMethod.

The fix is to prefix global:: wherever the code currently writes bare Unity, matching the style the parameters already use. I'm not adding a using alias, because the generated files lean on full qualification for most types. Types like NeighbouringChunkData and Transform stay unqualified for now and probably deserve a look later. A build is the real test, ideally with a type named On.Unity present so that capture would actually occur. The check is that every delegate and every reflection lookup still binds to Unity.Jobs.JobHandle and the collections types.